RefreshFromAPI in HeroStats goes through a throwaway local variable when it takes in the hero's full data. As part of a small cleanup across the hero classes, the assignment should be simpler and easier to read. The fetch, the logging and the update notification must behave exactly as they do now.

Right now RefreshFromAPI sets the Authorization header from the stored bearer token and sends a GET to "/hero/getFullData". In the callback it logs the raw response, deserializes it into a HeroFullDataResponse, and takes heroData into a local named heroFullDataResponse. That name is misleading, because it holds the hero data and not the response wrapper. It then copies the local into _data, logs printFullStats() and fires OnHeroDataUpdated. The local adds nothing, so I'll assign the deserialized heroData straight to _data and keep the "Update HeroStats" comment above it.

This matches the other cleanups I'm making in Hero and HeroEquipment, where temporaries and redundant casts go away. Behavior doesn't change. Logging still comes before the assignment, and printFullStats and the event run after it. A null or malformed response fails the same way as before. A test should confirm that after a successful response, _data holds the parsed heroData and OnHeroDataUpdated fires once.